The abstract base types used by the problem templates carry a prefix whose meaning is unclear. The templates cast to these types all over: weather ref handlings, bounds, block handlings and geometry points. The base types are getting a consistent, self-explanatory abstract-base naming across the project, so every template that refers to the old names has to follow or the project will not build. This template, a young-concrete slab cast on an old-concrete wall, must keep behaving exactly as before. Its bounds, names, handlings and reference registrations stay unchanged. Only the type names it refers to should change.

This template builds a two-block problem: a wall of old concrete and a slab of young concrete cast on top of it. It creates six weather-driven bound handlings. Each one is attached to the first weather's RefManager through a cast to CDPelsaniaBoundHandlingRefWeather. It locates each bound with FindBound at the midpoint of two corner points, within a tolerance of 0.0005. To get that midpoint it casts the points to GPelsaniaPoint so they can be added and divided by 2.0. It then configures six of these bounds through the block's BoundMapping and registers each with its handling's RefManager through a cast to CDPelsaniaBound. The moving bound of the slab is attached the same way.

The need is not a behavioural bug. The base types behind those casts are being renamed from the unclear "Pelsania" prefix to an "Abs" prefix: CDAbsBoundHandlingRefWeather, CDAbsBound, GAbsPoint, and CDAbsBlockHandling in other templates. Once the types are renamed, every reference to the old names fails to compile. This file has several such references: six weather attachments, the point casts in every FindBound call, and every bound Attach including the moving bound.

I am choosing a strict one-for-one substitution of the type names. Someone could argue that some casts look redundant. For example, a CDBlockBound passed to Attach may already convert implicitly, and another template attaches CDBlockBound values without any cast. But a cast can decide which Attach overload is chosen, or which operator+ applies to the points. Dropping or reshaping casts during a rename risks quietly changing which registration path runs. A pure rename keeps the compiled behaviour identical and keeps the change easy to review. The comments in the file describe why each Attach pairs with an assignment, and they stay accurate because the names they discuss do not change. I also leave the Xlator keys and the Swedish display strings untouched, so translations keep resolving.

On edge cases, the "as" casts matter most. If an "as" conversion failed at runtime, Attach would receive null and the reference bookkeeping would silently break. Because the new names refer to the same types under a new name, the conversions keep succeeding as before. Any reference I miss should probably surface as a compile error rather than a runtime surprise, so the build is the first safety net. The tmSymmetry registrations, the block order (the wall at index 0, the slab at index 1), and the TempDiff of 5.0 on the moving bound all stay as they are.

Beyond this file, every template and library file that names the old types has to move together. That includes the other problem templates that do the same midpoint FindBound casts and the block-handling RefManager casts. A local variable in one template named after the old prefix is also being renamed so the vocabulary stays consistent. I still need to search the whole project for remaining "Pelsania" occurrences, including any serialization or reflection that might use type names as strings. If persisted files store type names, a rename could affect loading, and that needs a look before I call this done.

A test should pin down that this template still builds an equivalent problem. Every named bound should be found at its midpoint and carry the expected GivenName, and every configured one should carry BoundType NORMAL and its handling. Each handling's RefManager should hold exactly the bounds assigned to it. The weather RefManager should hold the six handlings. The moving bound should be attached to its own handling. Comparing a saved description from before and after the rename would be a strong check as well.